The props tests carry their own private plumbing: a hand-written walk from the start screen through the map and goal view into a level, small wrappers for reading label text and top-bar values, a ball-by-id lookup, a highlight check, and repeated `BallGameManager.Instance` references. The level and special-ball tests need the same things and keep their own copies. I want one shared set of these conveniences that every test class uses, so the props tests read the same way as the others and a change to map navigation or the UI paths only needs fixing in one place. Test behaviour should stay the same.

Today `EnterLevel` in the props tests seeds the props and gem count. It then writes `LastLevel` into PlayerPrefs and taps `startBtn`. It builds the map icon path itself, putting levels up to 6 in region 1 and the rest in region 2. It taps the goal widget's `btnStart` and waits 6 seconds. Alongside it sit private helpers: `Ball` looks up a ball by id, `Masked` reads `NPCHighLight.activeSelf`, and `Label` reads a `UILabel` under a full path. A `Top` constant holds the top-bar prefix. The asserts reach into `BallGameManager.Instance` directly throughout.

The problem is duplication rather than a bug. The level tests and special-ball tests need the same navigation, the same label reads, the same ball queries and the same manager handle. Each copy can drift: a different settle time, a different area cut-off, a different highlight check. So I am moving these helpers onto `Session`. `Map`, `Play`, `Text`, `Label`, `Ball`, `Balls<T>` and `Ids` become instance methods, since they act on a running session. `Icon`, `M`, `InBox` and `Lit` become statics, since they need no session. Each test file brings the statics in with `using static Session;`, so calls stay short, like `M.mIsUsingProps` or `Lit(b)`.

I considered a shared base class for the test classes. The test classes currently have no base, and `Session` is already what every test holds, so putting the helpers there keeps one entry point. It also avoids fixture inheritance. With this, `EnterLevel` shrinks to the seeding followed by `s.Play(level)`. The top-bar reads become `s.Label("CurrentStep")` or `s.Label("Score")`, and `Top` goes away. Full-path label reads become `s.Text(...)`, covering the prop counts and the notice box. `Masked` becomes `Lit`, which checks the same `NPCHighLight.activeSelf`. The purchase-completion step in the carrier purchase test also moves to a shared `Answer` call rather than being spelled out inline. That one needs a check that it lands in the same place as before.

Some edge cases need a careful match. The area rule in `Icon` is "greater than 6 means area 2", the same split as the old "up to 6 means region 1". `Play`'s default settle is 6 seconds, matching the old `Wait(6)`. `Map` differs slightly: it raises `LastLevel` only when `LevelDataManager.GetLastLevel()` is below the requested level, where the old code always overwrote it. A fresh session probably starts at level 1, so every level these tests use still gets unlocked. Still, the comment on `EnterLevel` says "unlocked as the last level", so I should confirm that no test depends on the last level being exactly `level` rather than at least `level`.

Other parts have to change too. The level tests and special-ball tests switch from their local `Map`, `Play`, `Text`, `Label`, `All<T>`, `Ids` and `Chain` helpers to the session's. Their calls become `new Session().Map(1)` and `s.Chain(n)`, and `Ids` now takes an enumerable directly. The session file needs `using BallGame;` and `using Framework.Data;` for the types these helpers touch, such as `BallGameManager`, `PlayerPrefsKeys` and `StringMyEncode`. Any leftover local helper with the same name as a `Session` static would take the call ahead of the imported one, so those copies have to be deleted, not just left unused.

For verification, the props tests should pass with exactly the same assertions as before. The refactor is only worth keeping if counts like "2" and "20" and the step total of 25 still hold. The same goes for the recolour, removal and purchase checks, and for the `AssertPropsModeEnded` checks on the touch mask, highlight and bar. The level tests' goal-widget text and first-move labels pin down that `Map`, `Icon` and `Text` behave as the old local versions did.